The V069 capture script, like its sibling capture scripts, has two weaknesses. Its pass and fail tallies carry over between runs, so a second run in the same session reports totals mixed with the previous run's. It also calls Accept, DebugExpire and Retry directly on M01Letter.I. If the letter instance is missing at that moment, the whole coroutine throws and stops, and the remaining checks and screenshots never happen. Each run should report only its own counts. A missing letter should show up as failed checks, not as an aborted run.

Run sets dir and prefix but never touches the pass and fail counters that Check increments. Because the class is static, those counters live for the whole editor or player session. Starting a second capture simply adds to the old numbers, which makes any summary built from them misleading. The fix is to zero both at the start of Run, alongside dir and prefix, before anything logs or checks. The other capture scripts (V0610, V0611, V0612) share this shape and need the same reset.

The other problem is the unguarded calls on M01Letter.I. In the offer step, and again in the late path after OfferOrResume, the script waits with Real(...) up to a timeout and then calls Accept. It later calls DebugExpire and Retry the same way. If the wait times out with no instance, the call dereferences null and kills the coroutine. I'll guard each call with a Unity truthiness check on M01Letter.I so a destroyed object also counts as absent. The following Real waits and Check calls then time out and record failures, and the capture goes on to the later sections.

An early exit or try/catch around the whole run would also prevent the crash, but it would hide how many of the downstream checks fail, so skipping just the one call keeps the report complete. This does not protect code elsewhere that reads M01Letter.I fields directly. V0610 still does m = M01Letter.I; sh = m.Shamash after Retry, and that probably deserves a look later. A test should run Run twice and confirm the second report's counts match a single run. It should also confirm that a run with no letter instance completes with failures recorded rather than throwing.